Touch driving misbehaves. If my thumb slides slightly on the Forward pedal, the car stops accelerating. A second finger dragging the camera can also cancel the pedal I'm holding. In accelerometer mode (Controls preference 1), hiding the on-screen steering joystick fails because the Hud isn't there yet when it runs. A thumb that drifts on a pedal should keep driving, and accelerometer mode should start cleanly.

Today the touch loop in Update writes Movevehicle once per touch, so the last touch in the list wins. Only Began and Stationary count as holding a button, so a Moved touch falls through and zeroes Movevehicle. A real thumb on a pedal is rarely perfectly still, so throttle flickers off. A camera-drag finger listed after the pedal finger kills the throttle outright. Separately, Awake reads the Controls pref and calls GameObject.Find("Steering").SetActive(false) when it is 1. Start is where the Hud objects such as Brake are looked up. The Steering object probably isn't reachable yet in Awake, since the Hud is loaded additively, so Find returns null and the call throws.

I'll move the Steering hide into Start, after the Brake lookup, leaving the InputControl read in Awake. For touches, I'll set Movevehicle to 0 at the top of each frame and treat Moved like Began and Stationary when the finger is on a button. With no touches at all the car then coasts instead of keeping a stale value. I'm keeping last-touch-wins rather than adding priority logic. A touch in another phase, such as a lifted finger, can still reset the value, and I'll rewrite the comment to say exactly that.

Tests should pin two things. A Moved touch on Forward plus an unrelated drag should still give forward torque. The next frame, with only the drag, should give zero torque. Because the Hud now loads after the car, joystick steering lands one frame later, so existing frame-count assertions need an extra frame. The camera follow in TouchLogic is being fixed alongside and needs its own check.